Three loops over ProgramSteps in the Decade driver each fetch the step and compute its retention time in minutes, but never use either value. This dead code adds noise, probably draws unused-variable compiler warnings, and makes readers wonder whether retention time matters to these loops. It should go, with no change in behaviour.

In each of the three loops, the body starts by assigning ProgramSteps[i] to prStep and reading prStep.Retention.Minutes into dRetentionTime. The rest of the body then works only through the IPropertyAssignmentStep cast of ProgramSteps[i]. Within what I can see, neither prStep nor dRetentionTime is used again. Before I delete them I still need to check each full loop body to confirm nothing further down refers to them. The ECellMode loop and the bCellPulseExModeOn loop appear to use only the cast result, so those two look clean.

I am removing the two lines rather than reusing prStep for the cast. Keeping the variable would leave a pointless alias, while dropping it keeps the loops as they already behave. There is one subtle effect. Reading Retention.Minutes would throw if Retention were null, so removing the read also removes that possible exception. It only matters if some code relied on it, and that seems unlikely. A test should confirm that the cell mode and pulse-mode results from these loops stay the same for a program that mixes property-assignment steps with other steps.